Paging through an account's ad thumbnails returns the wrong items. The first pages map to a block index of zero, so pages land in the wrong cache blocks, and the fallback path can return an empty or shifted page. Each requested page should show its correct thumbnails.

The block index for the cache key is computed as Math.Ceiling((double)(pagenum / 3)). The division is between integers and runs before the cast, so the ceiling never rounds anything up. Pages 1 and 2 give block 0, and page 3 gives block 1. Blocks are keyed as account.ID plus "_" plus indexpage, so the page-to-block mapping is off by one for most pages. Dividing by 3.0 makes pages 1–3 map to block 1, pages 4–6 to block 2, and so on. A test should pin pages 1, 3, 4 and 6 to their expected keys.

In the earlier method, cachesuite.AdThumbnailList is sliced again with Skip(pageSize * (lastpageIndex - 1)).Take(pageSize). That cached suite probably already holds only the items wanted for that path, so a second slice past the first page skips everything or shifts the window. I will assign the cached list directly and keep Total as is. I still need to check what that cache entry actually holds, so the page size returned stays right.